Three player-controller bugs need fixing. Pressing Action while hanging with no redcoat below still starts a takedown. Standing up from a crawl leaves the wrong speed. The landing-animation guard only recognises Joseph's landing, so other characters' landings get overridden. Each character should behave correctly.

Case 3 of the action handling calls PerformInvTakedown whenever movement.isHanging is true, even if movement.takedownVictim is null. I want Action while hanging to do nothing unless a victim exists, and it should still not fall through to PerformGrapple. When the player stands up from crawling, the code divides playerSpeed by movement.crawlSpeed. Multiplying by movement.runSpeed is probably the intended reset to normal movement speed, though I still need to check how playerSpeed is set in the crouch and crawl paths. The landing guard calls string.IsNullOrEmpty on literal strings, which is always false, so it always compares against "JLanding". It should pick JLanding, ALanding, DLanding or SLanding from characterID 0, 1 or 2, falling back to SLanding.

A test should load the level as Sarah, jump to hang, press Action with no redcoat below, and assert that isHanging stays true with no exceptions.